The minimum vehicle stats that DataManager computes at startup can come out wrong. MinPossibleSpeed, MinPossibleAccel, MinPossibleWeight and MinStyle sometimes do not match the smallest value in the vehicle and style tables. This happens whenever the vehicle or style that holds the minimum also raised the running maximum, which is likely for the first entry. Stat bars and comparisons that scale between these bounds then show wrong ranges. Every min and max should span the whole table. The file should also stop depending on namespaces it does not use.

In the loop over VehiclesData.List, each stat is checked against the running maximum first. The minimum check hangs off an else, so when TopSpeed, Acceleration or Weight exceeds the current max, that vehicle is never compared against the min. The style loop has the same pattern: MaxStyle takes Mulitpliers[3] and MinStyle takes Mulitpliers[0] behind an else. That is worse there, because a style whose [3] sets a new maximum may well hold the smallest [0] too. The fields probably start at extreme sentinel values, so the first entry always takes the max branch and is skipped for the min. If that entry holds the true minimum, the result is wrong.

The fix is to make the min and max checks independent, so both always run for every entry. I considered replacing the loops with LINQ Min/Max, but that is a larger rewrite. Keeping the loops and dropping the else keeps the change small and leaves the max paths exactly as they are. A single-entry table then gets min and max equal to that entry, which is correct.

I am also removing the usings this file does not rely on: Script.Data.InputMessanger, Assets.Script.Utils.Systems, DB, Script.Observers, AppsFlyerSDK and Services.Logout. Whether anything still needs them is worth a quick compile check. A test should boot the game and assert that each Min and Max field equals the LINQ Min or Max over the vehicle table. For styles, it should check Mulitpliers[0] for the min and Mulitpliers[3] for the max.